When the server refuses a settings update, the error alert does not appear to the user, and the Update button stays locked. The user cannot see why the update failed and cannot send the settings again. The failure should be shown, and the form should let them retry.

When PostSettingAsync returns false, the current code calls DisplayAlert on the page itself and then HideLoading. The comment I'm writing records the cause: this page is never shown. An alert raised on it therefore never reaches the screen. HideLoading only clears the loading indicator. It probably leaves the submit button locked, still reading "Please wait for previous request to finish", so the user is stuck.

I'll raise the alert through Application.Current.MainPage, which is what is actually on screen. I'll swap HideLoading for the existing Unlock, which should both clear loading and re-enable the button. I need to check that Unlock really does both. The test should force a BadRequest on api/PostSettings and confirm three things: the nope-message text appears, dismissing it leaves #submitButton reading "Update", and a second tap sends a request that succeeds.